The upload screen (CtrlUpload) builds a project's folder paths by joining strings with hard-coded backslashes. This happens when it opens the bid document viewer and when it locates the files to upload. On any system whose directory separator is not a backslash, those paths point nowhere. The project files, which sit under the project file root, then cannot be viewed or submitted. I want one end-to-end check of the upload flow for a finished project, and I want it to pass. A finished project should appear as not yet submitted. Its bid document should open read-only. Selecting it and submitting should send its files and remove it from the list.

Today CtrlUpload builds three paths by concatenating with "\\". The first is the viewer path passed to FrmPurFiles in LoadPurchaseFile. The second is the path the grid handler builds from SysConfig.GetProjFilePath(), intra_Proj_Code and projectName. The third is the helper that returns the project directory used by the upload. A test that lays out the folder with Path.Combine, as the rest of the suite probably does, will not match those strings wherever the separator differs. The view and the submit then fail to find the .doc and the .zip. I'll switch all three to Path.Combine. It produces the same result on Windows and the right one elsewhere, so existing behaviour there shouldn't change. Hand-picking a separator with Path.DirectorySeparatorChar at each site would also work, but it is noisier. Path.Combine already exists for exactly this join.

The test seeds a project with state '16' in place of '8'. It creates C<id>\办公设备采购 under the project file root, holding the 招标文件.doc and .zip files, and mounts a CtrlUpload. It needs to pin down several things. The grid should list exactly one row reading "办公设备采购:未提交". Clicking the 查看 cell should open FrmPurFiles, and the Word instance inside it should report IsLock, so the bid document is read-only. Ticking c_Select and calling btnSubmitData_Click should move the project state to "32" and empty the grid. On the platform side, exactly two files should land in the files folder, and the single posted payload should contain "S"+id.

The modal dialog is the awkward part. ShowDialog blocks the handler, so the test has to catch FrmPurFiles as the top form, read its wc field, and close it before the click handler can return and submission can go on. I also set CurrentCell to the 查看 cell before the click. The handler probably reads the current row rather than only the event arguments.